The XLS loaders in XmdsCommonServer.XLS are inconsistent and hard to read. Some places throw `System.Exception` and others `Exception`. Loop variables have opaque one-letter names like `q`. Please make this NPC data loader match the cleanup going across the other loaders. The code should read consistently, and exception types, messages and loading behaviour must not change.

The NPC loader reads a sheet through `XLSLoader.LoadSheet<NPCData>(sheet, 1, 3)`. For each entry it sets `keyword` to the NpcID, keeps `npcdata`, adds the entry to `NPCDatas` and increments `index`. A duplicate NpcID throws inside `Add`. The catch then rethrows with `index` and `keyword` naming that row. Failures are raised as `System.Exception`, while the catch clause already uses the bare `Exception`. That means `System` is already resolved in this file, so the prefix is redundant. The loop variable `q` says nothing about what it holds. The same cleanup is going through the monster, monster-prop and random-skill loaders.

I'm renaming `q` to `row` and dropping the `System.` qualifier from both throw sites. I'm not restructuring the error handling, not changing message strings, and not adding inner exceptions, so behaviour and log text stay the same. The duplicate-key semantics also stay exactly as the comment describes. This is a pure refactor, so a test only needs to confirm that a duplicate NpcID still fails with the same "XLSNPCDataLoader Error" message and the same index and name.